Finding the latest document in a family gives the wrong answer when a later revision has a lower version number. For example, revision 2 version 0 does not replace revision 1 version 5, so the older document is reported as current. An empty revision or version value is also not treated as a starting number when the next value is computed. When the v64_3 behaviour is allowed, the parent document for a record is not found from its stored file name. All three should work so that users see the right document and numbering.

In both loops that walk LoL to find the newest UserDocument, a candidate wins only if its revision is at least MaxRev and its version is at least MaxVer. That is a joint test on both values, not an ordering. Once revision 1 version 5 has set MaxVer to 5, revision 2 version 0 fails the version test and is skipped. The comment above the first loop describes exactly what happens, as if it were intended. The fix is a lexicographic compare: a strictly higher revision wins outright, and only within an equal revision does the version have to be at least MaxVer. I keep >= on version so that later equal entries still replace earlier ones, as they do now. The second loop has the same bug, so it needs the same condition, and the comment should be rewritten to match.

In the increment routine, the branch just before this point already turns some value into "-1" so that it comes out as 0 after the numeric step. An empty sValue fails Information.IsNumeric and goes down the non-numeric path instead. Mapping empty to "-1" right before the IsNumeric check makes it start at 0 like the other case.

Where v64_3_Allow is set, udTmp is probably never filled in on this path, so the udTmp.ID <= 0 check just returns udThis. When allowed, I look up the parent with DBDoc.GetDocByFilename, using the file name without extension from udThis.m_Row[12], and load it into udTmp with DBDoc.GetDoc unless the lookup returns "#". I should confirm that column 12 really holds the file name.

Tests should cover rev1/ver5 followed by rev2/ver0 selecting rev 2, equal revisions picking the higher version, an empty value becoming 0, and a missing parent still returning udThis.